The notification code that builds the tap intent declares a variable, assigns it on a separate line, and gives it the unclear name `intent2`. This is inconsistent with the similar code elsewhere and harder to read. The code should read cleanly and behave exactly as before.

Right now the alarm notification path declares `Intent intent2;` and only assigns it on the next line from `GetLaunchIntentForPackage`. It then adds `ClearTop` and wraps it in a `PendingIntent` with request code 1. The flags are `Immutable | UpdateCurrent` on S and later and `UpdateCurrent` before that. Nothing here is broken. The split declaration and the numbered name just make the code harder to read. The sibling notification code has the same split declaration. I am tidying it there too by merging it into one line, and I am keeping its name `intent`.

Here I merge the declaration and the assignment and rename the variable to `launchIntent`, which says what it holds. I keep everything else the same: the `ClearTop` flag, request code 1, the SDK-dependent flags, the `SetContentIntent` call, and the timestamp notification id. `GetLaunchIntentForPackage` can return null, and the old code would already fail on `AddFlags` in that case, so that stays as it was. This is a pure refactor, so the most a test can check is that tapping a notification still opens the app.